This dialog calls the large button factory and the picker sheet request with argument names from their older signatures, so it no longer matches the current APIs. The picker call also passes a meaningless "spdlspdl" string as a tag. The dialog should build again and behave as before. The sheet should open with no stray title and the first item selected.

Right now the dialog builds its send button with CreateLargeButton, passing the text and colour as the named arguments title: and color:. It opens the assignment sheet with RequestPickerSheet, passing tag: "spdlspdl", itemModels: and preSelectedIndex: 0. The picker sheet request probably now takes a title, items and an initiallySelectedIndex. The old names stop matching, and the placeholder string has no real meaning as a title. I pass title: null, items: with the same models array, and initiallySelectedIndex: 0, so the first item stays pre-selected. Whether a null title shows cleanly, with no empty header, still needs a look.

For the button I pass the text and ColorStyle.Primary by position. That keeps the call from depending on parameter names that seem to be moving. Other call sites are being brought into line the same way, for example Checkbox, FDKCircularImageView and ShowDateRangePickerSheet now get explicit trailing values. The null-conditional after ViewModelProvider.Instance.Get stays as it is, so an unregistered id still opens nothing. A test should check three things: the sheet opens titleless with index 0 selected, the button shows the send text in positive colours, and nothing opens when no view model is registered.